The diagnosis UI looks up its translated texts with bare numeric IDs, such as TranslateText(53) for the Apply button or TranslateText(45) for the observer user label. Nobody can tell which string a number means without checking the resource table. A wrong number shows the wrong label, and the observer check compares against it, so that check would quietly fail. I want every text lookup in this view to say by name which string it needs: the button labels, the observer comparison, the title and the diagnosis status text. The same cleanup is happening across the other UIs, so all of them should end up consistent.

Right now this view builds its action area and status area by calling _dtmController.TranslateText with integer literals. These are 53 for Apply, 55 for Close, 78 for Refresh, 81 for the identification area title and 18 for the initial DeviceDiagnosisStateText. One lookup is a condition, not just a label. The read-only check compares ViewModel.StatusArea.UserInfo against TranslateText(45). The status mapping elsewhere fills UserInfo from the same text resources, so both sides have to resolve the same entry. With a bare number, nothing tells the reader it is meant to be the observer text. A typo would compile fine and simply leave the buttons in the wrong enabled state.

I'll replace each literal with the matching named entry from DefaultStrings: BTN_TEXT_APPLY, BTN_TEXT_CLOSE, BTN_TEXT_REFRESH, SB_TEXT_OBSERVER, TITLE_DIAGNOSIS and SB_TIPTEXT_DIAGNOSIS_DEACTIVATED. The functional test UI and the wizard use the same IDs for Close, Refresh and the deactivated-diagnosis tip, so they get the same names. That way one name means one string everywhere. I prefer this to adding private constants in each class. Local constants would repeat the mapping per file and could drift apart. A single shared set of names keeps the lookup table in one place.

The main risk is a name whose value does not equal the old literal. Then a label changes silently, or the observer comparison stops matching. I need to check each DefaultStrings value against the number it replaces, especially 45 for the observer text and 18 for the diagnosis tip. I also need to check that TranslateText accepts the type of these entries without a different overload or a conversion changing behaviour. The logic around the calls stays exactly as it is: button IDs, State values, Enabled flags and DeviceDiagnosisState.Ok.

A test should pin each button's Text, the title and the initial diagnosis state text to the strings the old numeric IDs produced. It should also show that when the data set is locked, the Enabled handling behind the observer check behaves the same for an observer user as before.